When a caller sets control pressure limits as gauge values, the limits are turned into absolute kPa for the board. That conversion does not use the atmosphere the board actually measures. As a result, the limits sent to the board can be off from what the user set, by the gap between the real ambient pressure and whatever the conversion assumes. Gauge-to-absolute conversion of these limits should use the board's own atmospheric reading.

Today both control pressure limits, ControlPressureLower and ControlPressureUpper, go through CommonMethod.ConvertPValueByPUnitAndPType. That call takes the caller's unit and pressure type and converts to PressureUnit.kPa with PressureType.ABS, then casts to float. The call is given no atmosphere value, so whatever reference it falls back on is probably not the pressure the board sees. For ABS input this makes no difference. For gauge input, both the lower and upper limits are shifted by that mismatch. I plan to pass ServiceManager.Controller.Board.GetAtmosphere_kPa_Abs() into both conversions. That call reads through the shared controller's board, so gas and liquid boards are handled the same way, and I don't have to branch on board type here. The read goes through the board abstraction that lives in IXVOTRA.BLL.Controller.Board, so that namespace needs to be imported. The Gas.Modules import looks unused here, so I'll drop it, though I still need to check whether anything else in the file depends on it.

It's worth checking that the overload with the atmosphere argument exists. I also need to confirm how it behaves when the board has no valid atmosphere reading yet, for example before the board is online. A test should set gauge limits with a known simulated atmosphere and assert that the absolute kPa values sent equal the gauge values plus that atmosphere. A second test should confirm that absolute limits pass through unchanged.